On Mono, saving the connection configuration a second time loses entries. Once no row moves into or out of a section, that section's unchanged entries are not written and the section drops out of the file. Every save should keep all existing entries.

I only see this on Mono. Its configuration writer seems to emit a section's entries only when at least one of them was set during the session, and otherwise removes the section from the file. In ConnectionConfiguration's save loop, entries loaded from the file whose rows are unchanged are just matched or kept as they are. After a save where nothing crosses between connectionStrings and disabledConnectionStrings, neither section has a set entry, so the next write drops it. The first save probably hides this because rows did move then.

My fix is to mark each file-backed entry as set by assigning it its own value, connection.Name = connection.Name, right after the check that skips entries with no source that are not present. That keeps the existing matching and kept-as-is logic untouched. Rewriting whole sections would disturb that logic, so I prefer this. The existing ConfigFileTests case should save a second time after the reload and then still find the same four entries in the file.